In the chart-building code for the daily record's evaluations, the grouping variables are named as if they were school years ("anos", "ano", "descritoresDoAno"). They actually group by the evaluation value. The misleading names make the chart series logic harder to follow. Rename them to reflect what they hold, with no change in behaviour.

The loop groups avaliacoes by x.Avaliacao, which is the evaluation value and not a year. Each group's key becomes the Serie of a GraficoItemConsulta. Inside, each value group is grouped by IdDescritor and one item is added per descriptor, skipping those whose type in the descritores dictionary is QTipoDeResposta.TAREGS. Calling the outer grouping "anos" suggests a per-year breakdown that doesn't exist, so a reader could misread what a series represents.

I'll rename anos/ano to valores/valor and descritoresDoAno to descritoresDoValor, touching nothing else. The Serie, Nome and Valor assignments and the TAREGS filter stay exactly as they are. This is in the same spirit as the other renames in this service (emissor, dados, linhas/excel). Since it's a pure rename, no new tests are needed. An existing chart test, if any, should still produce one series per distinct Avaliacao value with the same descriptor counts.